When I move a slide up or down in the thumbnail strip and then use "back to original" on it, the moved slide gets the wrong picture. It takes the original of whichever slide used to sit in that spot, not its own. For example, with a red and a green slide, I move red down and then restore the original of the selected slide: the strip should read green then red, and moving back and restoring again should give red then green. Reordering must keep each slide paired with its own original so that undoing edits is reliable.

The up and down buttons, buttonX2_Click and buttonX3_Click, reorder slides without moving any controls. They read the ImageLocation of the selected PictureBox and of its neighbour in panelEx1.Controls (checker - 1 for up, checker + 1 for down). They write each path into the other box. Then they move the Fixed3D border to the neighbour and update gde. The boxes stay where they are and reload from the swapped paths. Each thumbnail also keeps its original image path in AccessibleName, which the "back to original" action (buttonX7, judging by how it is exercised) probably reads to restore the slide. The swap never touches AccessibleName, so after a move the current picture and the stored original no longer belong to the same slide. Restoring then loads the neighbour's original.

The fix is to swap AccessibleName along with ImageLocation, in both handlers, using a temporary just as checker1 and checker2 are used for the paths. A more invasive option would be to reorder the controls themselves, or to keep a separate list of originals keyed by position. But the whole design treats the box position as fixed and the data as moving, so the original path should travel with the data. Keeping the swap local to the two handlers also leaves the bounds checks and the border and gde handling exactly as they are. The doc comments on both methods should say that the original path moves too.

Edge cases: the swap only runs on the path where a neighbour exists, since it sits inside the same branch as the ImageLocation swap. The first and last slides are therefore covered by whatever guard already stops the move. A slide that was never edited has an AccessibleName equal to its current path, so swapping keeps that invariant. Other places that rely on AccessibleName, such as saving or inserting slides, probably still need a look to confirm they expect it to follow the slide.

A test should add two differently coloured pictures and select the first. It should move the slide down and restore the original, then check the strip order is swapped. It should then move the slide back up, restore again, and check the strip matches the original order. That covers both directions.